Biome checks in the plugin compare raw integers: 8 for swamp/gloom, and 0, 1, 2, 6 and 7 for the biomes that have variants. In other places the code casts the enum to int before comparing. These magic numbers are hard to read, and nothing ties them to the meaning the comments give them. They could also silently drift from the enum. Every biome comparison should read in terms of the named `Biome.BiomeType` members, with no change in which segments are kept or which biomes count as having variants.

Today the code tests biomes several ways. The Alpine/Mesa filter casts `seg.biome` to int and compares it against casts of `Biome.BiomeType.Alpine` and `Mesa`. The swamp-only filter, and `FindGloomSegmentRoot`, compare `(int)seg.biome` against the literal 8. `BiomeHasVariant` takes an int and checks it against 0, 1, 2, 6 and 7. A comment maps those numbers to Shore, Tropics, Alpine, Mesa and Roots. The comments are doing the work the enum names should do, and the 8 is repeated in two places, with one comment pointing at the other.

The cleanest fix is to compare `seg.biome` directly against enum members wherever it is already a `Biome.BiomeType`. That covers Alpine/Mesa, and `Swamp` in the two gloom checks. The comments say the swamp/gloom biome is 8, so I am assuming `Biome.BiomeType.Swamp` has that value. I still need to confirm this against the enum definition, along with Shore=0, Tropics=1, Alpine=2, Mesa=6 and Roots=7. If any of them differ, this is a behavior change and not just a refactor.

`BiomeHasVariant` keeps its int parameter, because its callers probably pass raw ints, and changing the signature would ripple out to them. Inside it I cast each named member to int. The comment about agreeing with the `VariantCnMap` keys and the Mesa/Roots checks in `CollectChosenVariantName` stays, reworded to talk about biomes and not raw ints. Those other sites still need a look in case they also use literals. The try/catch around the Alpine/Mesa check stays as it is.

A test should pin down a few things. The swamp-only filter and `FindGloomSegmentRoot` should both select the segment whose biome is Swamp. `BiomeHasVariant` should return true for exactly Shore, Tropics, Alpine, Mesa and Roots and false for the rest. The Alpine/Mesa filter should keep the same segments as before.